The game mode stored in PlayerPrefs under "Mode" is compared against bare integers (0 for time trial) in several places in GameManager: the easy-difficulty lap count, the record check at race end, and the per-frame lap timer update. A comment even has to explain that 0 means time trial. This is fragile and hard to read. If the mode enum is ever reordered, these checks silently break. The mode checks should read in terms of the named game modes, and behaviour should stay the same.

Right now GameManager reads PlayerPrefs.GetInt("Mode") into m_eGameMode by casting to Globals.eGAMEMODE. Three other spots still compare the raw integer to 0: the check that drops easy difficulty to 2 laps outside time trial, the branch that totals m_lapTimes to check for a record, and the update that advances the current lap time while racing. Only a comment above the cast ties 0 to TIMETRIAL. The cause is simple. The stored int and the enum are treated as one value in one place and as a magic number in others.

I'll compare against (int)Globals.eGAMEMODE.TIMETRIAL in each of the three places. I could compare m_eGameMode directly instead. But the mode is re-read from PlayerPrefs at each site, and I don't want to check here whether m_eGameMode always matches the stored value at those moments. Keeping the PlayerPrefs read and only naming the constant keeps behaviour identical. Once the name is in the code, the explanatory comment is redundant, so I'll drop it.

The writers need the same treatment so both sides agree. ModeSelect and DebugManager set "Mode" to 0 or 1, and CupPlacementStandings tests for 1. They should use the TIMETRIAL and RACE names too. I'll fix the nearby magic numbers in the same pass: the difficulty compared to 0 in LapTracker, layer 7 in DriverHuman, and the LORRY constant in CharacterSelect. The one thing to confirm is that TIMETRIAL is still 0 and RACE still 1, so any mode value already saved keeps its meaning. A test should check that time trial keeps 3 laps on easy while race gets 2, and that the lap timer and record check run only in time trial.